When an MB WAY mandate is created, the provider's response is stored without checking it. A null response ends in a NullReferenceException, and an unsuccessful one is saved anyway. On cancellation, the local subscription is deactivated whatever the provider answers. Both operations should stop, with the usual localized "operation could not be completed" error, unless the provider reports success. Otherwise our records drift from the provider's.

Today the create path calls rf.CreateMBWayMandate and goes straight into building a spoMBWAYSubcriptions from the returned mandate. A null mandate only fails later, as a NullReferenceException, which the surrounding handler logs and rethrows. A non-null mandate with Success false is stored as if it had worked. The cancel path calls rf.CancelMBWayMandate, ignores cancelResult, and then sets status, modification time and operator in one SaveChanges. A provider-side refusal therefore still deactivates the local row, and only a thrown exception prevents that.

I want an explicit guard right after each provider call: if the result is null or Success is false, throw a WebFaultException<string> carrying the localized Internal.NaoFoiPossivelRealizarAOperacaoDesejadaPorFavorTenteNovamente resource for request.Language, with ExpectationFailed. The null-dereference side effect is the wrong way to signal failure, and it does nothing about the unsuccessful-but-non-null case. Throwing before the entity is built or the row is touched means nothing is persisted in either path. The existing catch probably still logs and rethrows, but that needs a look so the fault isn't wrapped into something else. The outdated comments describing the old behavior need rewording. Tests should cover three provider results for both create and cancel: null, Success false, and Success true. Null and Success false must each throw and leave no new or deactivated row; Success true must keep the current behavior.